The PropertyUsage model does not load its own child records. Its nine child-collection methods (address locations by main usage, occupants, location usages, billed valuations, bill headers, LUC rates, child usages, waste billing rates and waste charges) and its select statement all call a separate helper class per related entity. Other models are moving to stating their queries directly. PropertyUsage should do the same: each method should name its child table and foreign-key column, keep its optional extra filter, and return the same collections as today, so the model can be read and maintained on its own.

Right now `_SelectSQL` returns `dtoPropertyUsage.SelectSQL`, and every child-collection method awaits a call such as `dtoLucRate.PropertyUsageFKs(this, sqlFilter)` or `dtoPropertyUsage.ParentFKs(this, sqlFilter)`. Which table and column each call filters on lives inside those helper classes, not here. The other models being reworked at the same time drop their generic loaders for explicit SQL per relation, and PropertyUsage should match them. The inconsistency is the main reason for the change, and to find what a method queries I currently have to open another class.

I'll have `_SelectSQL` return "SELECT * FROM tbPropertyUsage" directly, since `_TableName` already says "tbPropertyUsage". Each child method will build its query from the child table name, the FK column and `EntryID`, then pass the string to the matching `DTO.<Type>_X` reader. I can't assume those readers exist for all nine types or that they accept a SQL string, so I still need to check that before relying on them. I'm not adopting the parameterised `MyCode.Utils.V` form that some other models use. The call shape this model already has is closest to a plain per-type reader, and switching would also change how `sqlFilter` is joined to the query.

Two relations don't fit the usual pattern, and I have to keep them right. `AddressLocationMainUsages` filters tbAddressLocation on `MainUsage`, not `PropertyUsageFK`. `PropertyUsageParentFKs` is a self-reference, so it filters tbPropertyUsage on `ParentFK`. The other seven all use `PropertyUsageFK` on their own tables. `sqlFilter` goes straight after the FK condition without any joining text, so an empty default leaves only the FK condition, and a caller who passes a filter has to begin it with its own connector. I should compare that with how callers phrase their filters today against what the old helpers did with them. The methods stay `async` and keep their `Task<ICollection<...>>` signatures so callers don't change. They no longer await anything, which may raise compiler warnings, but their behaviour as seen by callers stays the same.

Once nothing here calls the helper-class methods like `PropertyUsageFKs` and `ParentFKs`, I need to find out whether anything else still does before removing them. They are probably shared with other models. I'll leave them in place unless the search shows this model was their only user. Anything that read `dtoPropertyUsage.SelectSQL` expecting a different column list or extra conditions also needs checking, because `_SelectSQL` now selects every column with no WHERE clause.

A test should fix, for each of the nine methods, which table and FK column it queries. It should pay particular attention to `MainUsage` and `ParentFK`, and check that a row belonging to a different PropertyUsage is not returned. It should also check that an empty filter returns every child, that a filter beginning with its own connector narrows the results, and that `_SelectSQL` returns exactly "SELECT * FROM tbPropertyUsage".